The AreaBar task's role pickers show only plain text. Users cannot tell at a glance which columns are numeric and which are character. Each column should show a type icon beside its name, and the summary statistics should default to Sum, so a new task starts in a usable state.

The resource helper class in SAS.CustomTasks can only read an embedded resource as text through a StreamReader over GetManifestResourceStream. The new owner-drawn IconComboBox draws each item's picture from an ImageList by index. Something has to fill that ImageList from the type icons embedded in the assembly, such as AreaBar.Type_Num.ico. I want a companion to the text reader that takes the name without the namespace prefix, matching how callers already think of resource paths. It should build an Icon at the requested Size, so the Icon constructor picks the closest frame instead of scaling the default one. Then it returns a Bitmap the ImageList can hold. I dispose both the stream and the Icon, because ToBitmap returns an independent image. A wrong name probably yields a null stream and an exception, which is fine for a developer error.

The AreaBar defaults for wstat and rstat also move from empty to "SUM", so the Sum radio buttons start checked. Tests should assert that Sum is preselected. They should also assert that the generated proc gareabar code and the restored state still match once the combo boxes hold IconComboBoxItem objects, whose ToString returns only the text.